The test helper that swaps in XML configuration can set the WntaConfiguration module, the URL configuration and the user preferences, but not the edition attributes. Tests of edition-dependent behaviour, such as adding a state the edition includes free, cannot set what the edition offers. Tests need to supply those attributes too, with the previous configuration restored afterwards.

Today WntaConfig starts a meta-config string with the WntaConfiguration module built from the required entries. It appends a ProductUrlConfiguration module only when urls is given, and a WntaPreferences module only when preferences is given. It then calls TestOnlyResetInstance and assigns the finished string to BaseConfigurationManager.MetaConfiguration. The value saved in myPrevious comes back on Dispose. Edition attributes live in the ProductEntitlementAttributes module, and the helper has no way to supply it. A new states test needs that module, for example a "FreeStates" value of "1" for the edition, so that TaxReturnStates can add an installed state to a return.

I will add one more optional dictionary parameter at the end, defaulting to null, and append the module exactly the way urls and preferences are appended. This keeps every existing caller compiling and behaving as before, and it follows the pattern the constructor already uses. Reworking the constructor to take an arbitrary list of modules would be more general, but it would touch every caller for no gain right now. Passing null leaves the module out entirely. An empty dictionary still writes the module, as with the other optional modules. The summary comment also needs to mention edition attributes. The new states test will pass only this argument, by name. Its value is that it confirms the edition's value is read through this module.